Closing or tearing down this SONET/SDH page can throw a NullReferenceException from its Dispose when one or more of its instrument interfaces (the LOP overhead stats, LOP stats and injection receivers) were never obtained, for example after a failed or partial initialisation. Disposing should quietly clean up whatever the page actually holds and skip what it never acquired, so shutdown does not crash.

Today Dispose, in the disposing branch, unconditionally unhooks NotifyObjectChanged from m_lopOhStatsRx, m_lopStatsRx and m_injectionRx, then calls InstrumentInterface.Release on each. If any of those fields is null, the first "-=" on it throws. The rest of the cleanup is then skipped, so the other interfaces leak, and base.Dispose is never reached. The fields are probably left null when acquisition fails or the page is disposed before it is fully set up. Whether InstrumentInterface.Release accepts null still needs a look, so I guard both the unhook and the release per field instead of relying on it.

I keep the existing order, unhooking all handlers before any release, because the comment depends on it: no notification may reach the page after release. Each field is checked on its own, so a mix of null and live interfaces is handled. A test should dispose a page where only some interfaces were set and check three things: no exception, Release is called only for the non-null ones, and base.Dispose still runs.